In the S-record converter's main loop, the flag that ends conversion is named CHECK, and its comment says it is set on error or when all is done. In fact it is set only when a termination record is read. The name and comment should say what the flag really means, so readers are not misled.

The loop in Srec2Bin keeps an int named CHECK. Its comment says it marks either an error or completion. Yet the only place that sets it is the CHK_TFR_ADR case, which handles S7/S8/S9 termination records. Errors end the loop through two other conditions: result dropping to 0 on a parse failure, and srecValid turning false. So the name and comment suggest a catch-all status that does not exist. I'm renaming it endRecordRead and rewording the comment to say it is set when the termination record is read. The assignment and the do-while condition need the same update.

I'm leaving the type and values alone (int, 0 and 1). Switching to bool would match srecValid, but it changes more than a rename needs to. Behaviour stays identical, so no new test is needed. A file whose S9 record is followed by extra records should still stop at the S9, and the build should confirm nothing else refers to the old name.